The theme painting used by the main windows and by the restaurant dialogs has two separate copies that behave differently. The main-window versions fail in cases the dialog versions already handle. Minimizing a window whose background uses the theme gradient throws, because the empty client area is not skipped. Themed buttons of different sizes all get one gradient bitmap sized for the first button, so the others look wrong. A zero-sized first button can also fail outright. I want one shared theme implementation with the safe behaviour, and the dialogs should look exactly as they do today.

Right now the restaurant `global` helpers carry their own copy of the theme drawing. `PaintDialogBack` returns early when `ClientRectangle` has zero width or height, then fills with a 90-degree `LinearGradientBrush` in the form colours. `ColorDialogButtons` gives each button its own vertical gradient from a private `GradientImage`, which clamps both sizes to at least 1, and sets `ImageLayout.Stretch` and the button fore colour. The `objmain` class in Main has the equivalents, `PaintBackground` and `ColorButtons`, but in weaker form. `PaintBackground` has no empty-area check, so a minimized form makes the brush constructor throw. `ColorButtons` builds one bitmap from `buttons[0].Width/Height`, leaves the layout as it is, and assigns that one bitmap to every button. Any button that differs from the first gets a wrong-sized image, and a first button with zero size makes the `Bitmap` constructor fail.

The fix I want is to keep one implementation in `objmain` and have the dialog helpers call it. I could patch Main's copy and leave the dialog copy alone, but then the two would drift apart again, and the dialog copy is already the correct one. So I move its logic into `objmain`. That means the empty-rectangle guard goes into `PaintBackground`, `ColorButtons` makes a gradient per button with Stretch layout, and the bitmap builder becomes an `internal static` method on `objmain`. The close button's red gradient also needs that builder, so it has to be reachable from the restaurant helper. I still need to check that both namespaces live in one assembly so `internal` resolves. The `System.Drawing.Drawing2D` using in the helper file becomes unneeded.

Edge cases to keep covered are a minimized or zero-height form, a zero-sized button, and buttons of mixed sizes. Per-button bitmaps mean more allocations, but the counts are small. Tests should check three things. First, painting a control with an empty client area does not throw. Second, each button passed to `ColorButtons` ends up with a background image matching its own size (clamped to 1×1) and `Stretch` layout. Third, the close button still gets the red-to-dark-red gradient with white text.